The project no longer builds: several files refer to enum members that the current `SessionType`, `GameState`, `PauseMenuItems`, `MatchType`, `StatsType` and team enums do not define. The references need to match the real members while keeping the existing behaviour, so that the game compiles and runs again.

In the statistics display, the LOCAL header check uses `SessionType.Local`, and the rounds and matches bars compare `_enum_gameState` against `GameState.WaitingForRound`. Neither name matches the enums as they are now defined. The session enum is probably lower-case `local`, and the other files resolve the same way. For the game state, I pick `DrawRoundNumber` as the threshold. Once play is past that point, a round or match in progress is probably already counted in `Records_GetRoundsPlayed` and `Records_GetMatchesPlayed`, so `tempMaxValue` is decremented to leave it out. Because this is an ordinal `>` comparison, the order of the enum members matters. I need to confirm where `DrawRoundNumber` sits, or the bar shows off-by-one totals around the start of a round.

I update the references and leave the enum definitions alone, since their members are used elsewhere. The same mismatch runs through other files: `SessionType.single`/`singleDevice`, `PauseMenuItems.None`, `MatchType.Rebuttle`, `StatsType.Profile`/`Standard`, `Globals.Teams.None` and `NewRoundDrawCard`. All but the team check pick a member with a different name, so I need to check per site that the meaning is kept. A quick check should confirm that the played totals drop by one only after the round-number draw.